When the crystal panel is solved, the victory steps run once per child of the progress bar instead of once. Closing is disabled, slot animators and colliders are turned off, the victory is scheduled and the "sound_ok" sound plays again and again. Solving the crystal panel should trigger these steps exactly once.

In S1E5_crystal_panel, the solved branch loops over pb.transform's children to play "blink_planet_target" on each Animator. The loop's closing brace currently sits after the whole victory sequence, so every one of these steps repeats for each child of pb. That covers the action_interface_close collider, the slot_01 Animator and BoxCollider2D and the similar lines after them, Invoke("setVictory", 2F), and engine.Instance.playSoundByID("sound_ok"). With several bars, setVictory is scheduled several times and the sound stacks up. With no children, nothing runs at all, so the panel never completes.

The fix is to close the loop right after the Play call, so only the blink stays per child. I'll leave the indentation of the following lines alone. A test should build pb with several Animator children and check that every child plays the blink while the victory is scheduled and the sound played once. It should also cover an empty pb and confirm the victory still happens.